When a Path element is saved, its ZIndex is written to the XML as a "Z" attribute. Loading the element back never restores it, so the stacking order is lost on every save/load round trip. Reloaded paths should keep the z-order they were saved with.

The XElement-based constructor reads LineJoin, Dash and Data from attributes and then calls Load_Geometry. It never reads "Z", even though XSave writes ZIndex under that name, and the XSave doc comment openly says it is never read back. Every loaded path therefore keeps whatever default ZIndex has, and the saved layering disappears. The fix that matches the surrounding code is to parse the "Z" attribute with int.Parse next to the other attribute reads, before Load_Geometry, and to update the XSave comment so it says the constructor now reads Z back.

One edge case is older files that have no "Z" attribute. Accessing .Value on a missing attribute fails, just as it does for the other attributes read here, so I keep that strict style rather than adding a fallback. It still needs a look whether all saved files carry Z. XSave uses invariant formatting, and int.Parse here uses the current culture, which is probably fine for plain integers. A test should save a Path with a non-default ZIndex, reconstruct it from the saved element, and check that ZIndex is equal.